The ElasticLoadBalancingV2 bindings still reference environment and stack types through the old `Lib` namespace. Other listener and load balancer files now use `Amazon.CDK.Interfaces`. This one should match them, so that `Env` and `Stack` resolve to the same types everywhere and listeners can be used interchangeably.

Right now this class exposes `Env` as `Lib.IResourceEnvironment` and `Stack` as `Lib.Stack`. A comment claims these name the same types as in the other files. That no longer holds: sibling files have switched their import from `Amazon.CDK.Lib` to `Amazon.CDK.Interfaces`. The new `IApplicationListener` proxy returns `Amazon.CDK.Interfaces.IResourceEnvironment` for `Env` and `Amazon.CDK.Stack` for `Stack`. Keeping the `Lib` qualifier would give this class property types that differ from its peers, and the stale comment would mislead readers.

I'll retype `Env` as `Amazon.CDK.Interfaces.IResourceEnvironment`, with a matching `GetInstanceProperty` generic. `Stack` becomes the unqualified `Stack`, and I drop the comment. The unqualified `Stack` needs a check. The file's usings, or enclosing namespace lookup from `Amazon.CDK.BELLATIA.ElasticLoadBalancingV2`, should resolve it to `Amazon.CDK.Stack`. If another `Stack` is in scope it could bind wrongly or be ambiguous. The JsiiProperty typeJson fqns stay as they are. A test should confirm the project compiles and that this class's `Env` and `Stack` types match the `IApplicationListener` proxy.